Loading the merchant registration settings crashes when the service reports success but returns no data. It should show empty fields instead. Also, after the user's edit goes through successfully, the form keeps showing stale values until it is reopened. It should refresh with the stored settings.

In the load routine, `dataService.GetRegisterModel(type, 1000)` is checked for null and for `CodeType.Success`. The next statement then reads `res.Data.brh_no` directly, while the line after it already uses `res?.Data?.pos_code`. So a success response with null `Data` throws at the Store assignment. The smallest consistent fix is to null-propagate `Data` there too, so Store simply becomes null like PosId would. I prefer this to adding a separate null-data branch because the neighbouring lines already assume missing data just means empty fields.

Further down, the branch either bails out with `IsTextSelectAll = true` and a return, or falls through having succeeded. Nothing then reloads the model, so `SrcPosId` probably keeps the first-loaded terminal number, and later comparisons against an edited PosId would use a stale baseline. Calling `LoadData()` at the end of that successful path fixes this. Tests should cover a success response with null Data, which should not throw and should leave the fields empty, and should check that the model is reloaded after a successful change.